When a message line contains more than one URL, only one of them becomes a clickable link and the others stay plain text. Worse, when a URL also appears inside a longer URL or more than once on the line, every copy gets rewritten, which can nest links or wrap text that was never matched as a URL. Every URL on every line should become its own link, each in the position where it appears. Parenthesized URLs should keep their surrounding parentheses as visible text.

Right now the loop runs `pattern.Matches` once over the whole `html` and then walks each line. For each document-wide match it checks whether the URL text occurs anywhere on the current line. On the first hit it calls `currentLine.Replace(url, newLink)` and breaks. So a line gets at most one URL turned into a link. And because `string.Replace` rewrites every occurrence of that text, matching is by substring rather than by position. A short URL that is a prefix of a longer one on the same line gets wrapped inside it. Also, when the match was parenthesized, the parentheses are stripped before the search, so they stay in the line untouched, which happens to work only by accident.

I'll run `pattern.Replace` on each line with a match evaluator instead. Every match is then handled exactly once, at its own position, and nothing is rewritten by text search. The document-wide `Matches` call goes away. Since the evaluator now replaces the whole matched span, including any surrounding "(" and ")", I have to re-emit those parentheses around the link when the match was parenthesized. Otherwise they would vanish. The link markup itself stays as before: `ToScriptStringAttribute(url)` for the script argument and the raw url as the visible text.

Edge cases I'll check:
- The regex's character class includes `(` and `)`, so a URL like `(http://a/b(c))` still trims only the outer pair.
- A URL that merely starts with "(" without a closing one keeps its "(" in both the argument and the text, same as before.

Tests should cover:
- Two distinct URLs on one line, both linked.
- The same URL twice, linked twice with no nesting.
- A URL that is a prefix of another.
- A parenthesized URL with its parentheses preserved outside the anchor.